The farm seed menu and the gang member list misbehave when they refresh. If the server sends the seed list again, the menu piles new cells onto the old ones instead of replacing them. Reopening the gang list should show the same rows, not duplicates or rows with stale state.

Today `FarmSeedUI.CreateUI` builds `SeedCell`s from the incoming data and adds them to `mSeedList`, but never removes the cells from the previous call. A second `S2C_GET_FARM_SEEDS_DATA` therefore leaves the old cells beside the new ones. The gang list has a similar problem. `MemberListController.OnEnable` calls `OnMemberLoaded`, which probably rebuilds rows without going through `RefreshList`. `MemberCell` also keeps one `joinCell` per cell, and it does not reset the join and control indicators when a cell is given a new member. I will fix this at the rebuild point: destroy and clear the old cells first, switch `OnEnable` to `RefreshList`, and make `SetCell` start from a fresh record with both indicators off. I also need to gate `onControl` on `m_Control` being active. Ignoring repeated server messages would not work, because the counts can legitimately change.

The tests must pin down both cases. For seeds, resend the list with a changed count and wait until a cell shows "5". Then advance one frame, because `Destroy` is deferred, and assert exactly two cells. For the gang list, close it, reactivate it directly, and assert there are still three rows.